The throw event on the character collision controller is misspelled as "OnTrowObstacle". Subscribers have to type the typo, and the public API reads badly. It should be spelled correctly as OnThrowObstacle, with every subscriber and test updated to match.

CharacterCollisionController exposes three events, OnCollide, OnTakeObstacle and the misspelled OnTrowObstacle. The throw path loops over TakeComponents, and the first component whose TryThrowObstacle succeeds raises OnTrowObstacle before the loop breaks. I'll rename the event to OnThrowObstacle and keep everything else the same: the Action<TakableObstacle> signature, the null-conditional invoke, and the break after the first successful throw.

A rename of a public event breaks every `+=` and `-=` on it. So WeaponController's subscribe and unsubscribe both need updating, and its handler name, CharacterCollisionOnOnTrowObstacle, needs fixing at the same time so the names stay consistent. The movement tests that collect thrown obstacles through the event need the new name too. A search for other subscribers is still worth doing. Since the event is declared in code rather than serialized, this should not affect scenes or prefabs. The existing tests on what gets thrown should still pass unchanged; they confirm the rename did not change behaviour.